The MessagePack formatter code for the LibreMetaverse inventory types, including InventoryTexture, wraps every resolver access in redundant parentheses, as in "(formatterResolver).GetFormatterWithVerify<...>()". This happens in both Serialize and Deserialize. It adds noise, draws style-analyzer warnings about unnecessary parentheses, and makes the formatters harder to read and review than they need to be. I want these calls written plainly, without the extra parentheses, everywhere they occur in this file. Serialization behavior and wire format must stay exactly the same. This is purely a readability and warning cleanup.

Right now each formatter's Serialize method assigns options.Resolver to a local named formatterResolver and writes a map header of 18 entries. For each member it writes the precomputed key span through WriteRaw and then the value. Primitive members such as GroupOwned, SalePrice and Flags go straight to writer.Write. Every other member, including the UUIDs, Permissions, AssetType, InventoryType, SaleType, DateTime and strings, goes through "(formatterResolver).GetFormatterWithVerify<T>()". Deserialize follows the same pattern inside its automata-key switch. Apart from the UUID case, it sets the matching IsInitialized flag and assigns the result of "(formatterResolver).GetFormatterWithVerify<T>().Deserialize(ref reader, options)".

The parentheses do nothing. formatterResolver is a plain local identifier, not a cast, a conditional, or any expression whose precedence could be ambiguous. So member access on it binds identically with or without the parentheses. That is why analyzers flag them, and it is why I can drop them without any semantic risk. The compiled IL should be the same.

I could change the code that writes these formatters, or add a suppression for the unnecessary-parentheses rule. But the task is scoped to this file, and no other file is part of this. A suppression would only hide the noise rather than remove it. So I edit the call sites directly and leave the structure alone. That means keeping the key spans, the hashed ulong case labels, the GetKey comparisons, the SequenceEqual check for CreationDate, and the order of writes. The key-matching constants and comparisons in the switch stay exactly as they are. Those bytes define the wire format, and touching them would break compatibility.

I need to cover every occurrence consistently. That includes both Serialize blocks visible for the two formatters with the 18-field layout, plus every Deserialize assignment. Some of those sit in different switch arms: the length-4 arm with UUID and Name, the length-8 SaleType check, the length-12 CreationDate check, and the nested cases for GroupID, OwnerID and ParentUUID. One detail I notice is that the UUID case in Deserialize assigns __UUID__ without setting an IsInitialized flag, unlike its neighbors. I am not changing that here. Whether it is intended still needs a separate look at how the constructed object is populated afterwards. Other formatters elsewhere in the file probably share the same parenthesized pattern. I should search the whole file for "(formatterResolver)" so none are missed and the style stays uniform.

Nothing else should need to change. The resolver type, the GetFormatterWithVerify extension, and the formatter registrations are all untouched. Because the expression semantics are identical, callers see no difference.

For testing, the useful check is a round trip. I serialize an InventoryTexture, and the other affected type, with distinct non-default values in every field, then deserialize it and compare field by field. I also compare the serialized bytes against bytes produced before the edit to confirm the output is byte-identical. A build with the style analyzer enabled should show the unnecessary-parentheses warnings gone for this file.